The wizard page code is cluttered with redundant casts. Nearly every access to the wizard's property bag wraps `Wizard` in an explicit cast to `IPropertyProvider` before calling `IsPropertySupported`, `GetProperty` or `SetProperty`. The designer-generated layout code also wraps already-typed `AnchorStyles` combinations in extra casts. This makes the object-selection page, and the sibling schema pages, harder to read and review. I want these redundant casts gone across the affected pages. Runtime behaviour, property names and control layout must stay exactly as they are today.

The object-selection wizard page talks to its host wizard only through a string-keyed property bag. In the constructor it reads "AllowShowAll" and "WizardPropertyShowAllText". The SchemaType property reads "SchemaType". Saving state writes "SchemaType" and "SelectedObjects". Loading reads "InitialObject", and after the initial object has been selected once it is cleared on the wizard. `GetNewHierarchy` returns "StructureHierarchy". Every one of these calls is written as `((IPropertyProvider)Wizard).Something(...)`. The cast adds nothing: the calls already compile and behave the same if the `Wizard` property's declared type exposes those members directly. The noise hides what matters, which is the property names and the conditions around them.

Before dropping the casts I have to confirm that the `Wizard` property on the base page is typed so that `IsPropertySupported`, `GetProperty` and `SetProperty` are reachable without a cast. That means either the property is typed as `IPropertyProvider`, or its type has those members as public, non-explicit implementations. If the interface were implemented explicitly, removing the cast would stop compiling rather than change behaviour, so the compiler settles that question. The sibling schema pages follow the same pattern, including ones that write `base.Wizard` with the fully qualified `Devart.Shell.IPropertyProvider`. It makes sense to sweep them in the same pass so the style stays consistent. The same goes for the `IHierarchy` casts on `_structureHierarchy` in the export page, provided that field's type already exposes `RefreshStarted`, `Refreshed`, `AsyncError` and `IsRefreshing`.

I keep the casts that do real work. `GetProperty` returns an object, so `(bool)`, `(string)`, `(SchemaType)` and the `IOptionGroup` and dictionary casts on its result must stay. The `(IDbObject)` and `(INode)` casts used while flattening the `SelectedObjects` entries into one list also stay. Null handling does not change either. Casting a null `Wizard` to an interface would not throw, and the member call that follows would throw in both forms. I am deliberately not moving the property-name strings into constants or wrapping the lookups in typed helpers. That would be a larger refactor with its own review cost, and this task is purely about readability.

In the designer sections, OR-ing members of `System.Windows.Forms.AnchorStyles` already produces an `AnchorStyles` value. The outer `(System.Windows.Forms.AnchorStyles)` cast is therefore redundant for `ocSelect` (Top, Bottom, Left, Right) and `chkShowAll` (Bottom, Left). The combined flags must stay identical, so I only drop the cast and two levels of parentheses. One caveat: the Windows Forms designer may reintroduce these casts the next time someone edits the form visually. That is harmless, but worth knowing.

The indentation in this file mixes tabs and spaces. I will try not to widen that, but a few touched lines, like the `SetProperty("InitialObject", null)` call, are likely to end up with spaces next to tab-indented neighbours. It is not worth a separate whitespace sweep here.

Since nothing should behave differently, the existing tests, plus a build of every touched page, are the main check. Useful pins, if they are not already covered, are these:
- Without "AllowShowAll", or with it false, the show-all checkbox is disabled and hidden, and short names are used.
- SchemaType comes back as Simplified whenever the checkbox is unchecked.
- Saving state writes a flat list of `IDbObject` for "SelectedObjects" when that property is supported.
- The initial object is consumed once and "InitialObject" is reset to null on the wizard.
- The anchors of `ocSelect` and `chkShowAll` keep their current flag combinations.